The test fixture gives no way to refer to a call after making it. This blocks tests that must cancel a running download by its task token. Many tests also need a logged-in session with its token stored, and each one builds the ClientAuthValidateLogin request itself. The fixture should expose the last call's id and offer a single login step.

Call takes its id from Interlocked.Increment on _nextId and turns it into a string. The id stays local to Call, so a caller cannot learn which id its request used. The new cancel test has to send CancelDownload with the UpdateZipContent request's id as taskToken, and then wait for the reply to that id. A read-only LastId that returns the current _nextId as a string is enough for this. It is only correct when nothing else calls in between, which holds for the sequential tests in the "app" collection. Changing Call's return type would break the other callers, so I leave it alone.

Login wraps ClientAuthValidateLogin with SessionToken and store:true and asserts that the reply value is true, so a failed login stops the test right there. Tests should pin down that cancelling returns status 3 on both the reply and the progress event.